In the map viewer, Choose Map only records the picked file in MapLocationUsed. The map on screen stays the same, so the reported map and the map the user picks from can differ. A failed or empty pick also reports a location built from a default point, when it should report none. The caller needs to tell "nothing chosen" apart from a real place.

Right now the Choose Map handler only stores dlgLocateMap.FileName into _mapLocation when the dialog returns OK. vTM5 keeps showing whatever map it had. A point picked afterwards is therefore converted through the old map's projection, yet MapLocationUsed names the new file. I want the selected file loaded into vTM5.Map and zoomed out to show the whole map, and only then recorded, so the path reported always matches the map being picked on. The dialog is also reset but never disposed, so I'll dispose it after the reset.

In the pick handler, _locationFound is always set from llPt. When mpt is empty, llPt is just a default LLPoint, so a meaningless fix gets reported. I'll move the assignment inside the non-empty branch so LocationFound stays null otherwise. Callers that assume it is never null need checking, probably the code that writes the location file. The tests should pin down three things: a cancelled prompt, or a pick with no location, writes nothing and leaves LocationFound null. After switching maps, the location written comes from the new map.